When tips are set to apply before tax, the "Total to pay" shown on the results screen is wrong. It always reflects the tip on the full bill, so it does not match the sum of what each group or family is told to pay. The displayed total should equal the combined shares for either tip setting.

Right now GetGroupResults sets mTotalToPay before any other calculation, as billAmount times one plus the tip percentage. That applies the tip to the tax-inclusive bill whatever afterTax says, and the comment beside it even says so. The per-group shares, however, are derived from totalToPay, which GetTotalToPay computes from billAmount, billBeforeTax, the tip rate, afterTax and the tax rate. So when the tip goes on the pre-tax amount, the reported total and the shares disagree. The fix is to drop the early assignment and set mTotalToPay from totalToPay right after it is computed, so a single source drives both. Patching the formula in place would duplicate the afterTax logic. FamilyStores has the same early assignment and needs the same change.

Tests should check that, with tips before tax on a bill of 112 at 12% tax and 15% tips, TotalToPay is 127 for both groups and families. They should also check that the shares add up to that total. The after-tax case should still give 128.8.